The enum check panel constructors take parameter types with meaningless short names (ayo<T>, ayr<T>, ayp<T>). Anyone building or subclassing these panels cannot tell what to pass. The source parameter should use a descriptive, self-explanatory type name in the public signatures.

Right now EnumCheckPanelBase's constructor takes a nullable ayo<T> source. It wraps that source, falling back to ayp<T>.Instance when it is null, in an ayr<T> together with the values span turned into an array, and takes the entries from GetEntries(). The names are unclear. From how they are used, ayo<T> is probably the abstraction that supplies enum entries, ayp<T> a default singleton that reads them from the enum fields, and ayr<T> a wrapper that filters entries against the given values. I'm naming them EnumEntrySource<T>, EnumFieldSource<T> and FilteredEnumEntries<T>. That is a pure rename with no change in behavior.

The public constructor of EnumFlagsCheckPanel, and most likely of EnumListCheckPanel, exposes the source type directly. Those signatures have to change along with the base class. So do the type declarations themselves and any callers that pass or implement a source, which I still need to look through. Nothing about the logic should differ: null still falls back to the default instance, and the values are still copied with ToArray(). A build plus existing tests that construct the panels with and without a source should confirm this.